In the workout exercises, the green progress bar grows by twice the amount each stroke actually banks. It overshoots during every stroke, then drops back when the next stroke starts. The bar should rise smoothly and never move backwards, so players see their real progress.

Right now WeightLift1, Exercise2 and Exercise3 set fillAmount to addfactor plus the stroke fraction divided by ten, in both the up and down branches. A full stroke therefore adds 0.1 on top of addfactor. When the slider reaches the exact turn value, though, the scripts bank only 0.05 into addfactor. The next stroke then starts 0.05 below where the bar just was, so the bar jumps back. The current test encodes this bug with bank * (strokes - 1) + 0.1f. I am changing the divisor to twenty so that one full stroke spans exactly the 0.05 that gets banked. That is simpler than raising the banked increment, which would also change how many strokes it takes to fill the bar.

The test should pin down continuity at two points. At the midpoint sweep, the bar should read bank * (strokes + 0.5). That assumes mid is probably halfway through the range, which is true for both directions because the down stroke measures maxValue minus value. At the end of a stroke, after strokes is incremented, the bar should read bank * strokes. That value comes from the frame where the slider hits the turn value, computed before addfactor grows, so it equals the old addfactor plus one full stroke. The comments quoting 1/10 examples need updating too.